The millimetre unit is spelled several different ways across the property view models (Millimeters, Millimetres, Millimeter). Every length field should refer to the unit by one spelling, Millimetre, so the code reads consistently and nobody has to guess which name is current.

In the height mark properties view model, LengthUnit.Millimeters appears in three places. It formats the floor level spread placed into Strings.FloorLevelSpread, and it formats the shared reading shown when every chosen mark has the same value. It is also the default unit when Length.TryParse reads typed text, before the optional positiveOnly check. Other view models reach the same unit through different member names, and the wall finish view model parses through LengthParser instead of Length.TryParse. So each file has drifted separately. I am standardising on Millimetre in every file rather than keeping an alias per spelling, because aliases would only keep the drift going.

Behaviour must not change. A bare number should still parse as millimetres, and output should still format in millimetres. The positiveOnly rule, the clearing of a mark on empty input, and the empty display for mixed or unset readings are left as they are. I still need to check the LengthUnit declaration and any place that persists or serialises unit names before I drop the old spellings. A test should pin down a round trip such as "2400" parsing and formatting back unchanged. It should also check that zero or negative input is rejected where positiveOnly is set.